The collection of RequirementInform items in the training system misbehaves. The indexer accepts indexes past the last stored item and returns stale or null entries. Inserting at a position when the collection is full can drop the last element, and it writes a stray copy at the end. Removing from an empty internal cursor can leave a negative position. Insert, index and remove should behave like a normal list.

Right now the indexer checks `index <= _capacity`, but `_capacity` is a wrapping cursor, not the count of items. So reads past `_size` succeed and return garbage or null. Bounds should be checked against `_size` with a strict less-than. In Insert, the shift loop runs from `_array.Length-1` down to `index` before the grow check. When the array is full, the last element is shifted off and lost, and only then does `SetCapacity` enlarge the array. After that, `_array[_capacity] = value` writes the value a second time at the cursor slot. The fix is to grow first, then shift and place the value once, and drop the extra write. In Remove, `(_capacity - 1) % _array.Length` gives -1 when `_capacity` is 0, because C# keeps the sign on the remainder. Adding `_array.Length` before the modulo keeps it in range.

I am keeping the existing shift-from-the-end structure rather than rewriting with Array.Copy, so the change stays small. A test should fill the collection to capacity and then insert in the middle. It should check that every element survives and that the count is correct. It should also check that reading at index `_size` fails. Finally, it should remove items down to empty and confirm the state stays consistent.